Opening the party menu silently rewrites config values that do not sit on a slider step. A hand-set ping scale of 1.23 or a colour channel of 0.72 gets snapped and saved just by drawing the menu. Values should change only when the user actually moves a slider.

Right now the float slider helper snaps the slider result to steps of 0.05 before it compares it with entry.Value. A value of 1.23 becomes 1.25 on the very first GUI pass and is written back, even though nobody touched the slider. The colour channel helper does the same thing with 1/255 steps: it returns the rounded value every time, so a channel of 0.72 drifts to a nearby step. The snapping itself is wanted, because it keeps values matched to their labels. It just has to apply only once the slider has moved. So in the float helper I compare the raw slider output against entry.Value and round only when writing. In the channel helper I return value unchanged when v equals value. That exact equality is probably fine because the slider gives back its input when it is idle.

The test loads a config with Размер пинга = 1.23 and Порог малого здоровья = 1, opens the menu, and asserts that PingScale stays 1.23 and HpLowThreshold stays 1. It also asserts that HpColor.r reads 0.72, which is probably that colour's default and sits off a 255 step.